The Objective-C converter only handles one brace style. When `@interface Monster : BaseObject2D {` has the brace on the same line, or has leading spaces, the class and base names come out wrong and the instance block is not tracked. The same goes for method signatures ending in `{`. A method whose name is a prefix of another, like `getSpeed` and `getSpeeds`, gets mixed up. `NSArray`/`NSMutableDictionary` types are not recognised as list/dictionary, and `[x release];` lines leak into the output. The converter should handle all of these so ordinary real-world headers and implementations convert correctly.

Today the header loop bumps `_readingTabLevel` only when a line is exactly `{`. So `@interface Monster : BaseObject2D {` never opens the instance-variable block. The interface branch also strips `@interface` from the raw `line`, not from `input`, which has been through `doGlobalReplacements`. As a result the base class never gets its replacement, and the leftover brace and whitespace stay in `className` and `baseClassName`. That is why the existing test has to call `.Trim()` on both. I want `input` used here, any `{` dropped, and both pieces trimmed. The brace-on-the-same-line `@interface` should then count as opening a level. The test can then expect exactly `Monster` and the replaced base name `MGBaseObject`, which probably comes from the global replacement table.

In the body pass, a line is taken as a method's signature whenever `input.Contains(md.methodName)`. That is far too loose. `getSpeed` matches the `getSpeeds` signature, and any body line that merely mentions a method name could be taken for its signature. I'd rather not just sort methods by name length, because that still misfires on calls inside bodies. Instead I'll match with a regex anchored at the line start: a `-` or `+`, a parenthesised return type, optional space, the escaped method name, then a word boundary. The same rule applies to `staticMethods`.

When a signature line also carries `{`, the current `continue` on `published` throws the brace away, and the body's tab tracking goes out of step. I'll keep the text from the first `{` onward as `input` and only skip the line when nothing is left. Nothing is left when the brace is on its own following line, so that case behaves as before. On the header side, the method-name parser has to drop `{` and trim the name. Otherwise `getSpeed {` would never equal `getSpeed`.

For types, `getDataTypeFromString`-style matching looks for `List<DT_UNKNOWN> ` and `Dictionary<string,DT_UNKNOWN> ` with a trailing space. A return or parameter type like `(NSArray *)` probably arrives without that space after replacement, so it falls through to the pointer case. Dropping the trailing space lets `getSpeeds` report `dt_list` and its parameter `dt_dictionary`. The memory-management filters look for `.retain();` and `.release();`, but at that point the line appears still to be in bracket form. I'll match ` retain];` and ` release];` instead, and this still needs a check against the order of the conversions in that loop.

The test should cover all of this. The inline-brace `@interface` with leading spaces needs exact class and base names. The `getSpeeds` return and parameter types need checking, and it must be kept distinct from `getSpeed` while its brace sits on the signature line. For `getSpeed`, the output should hold its signature, then an indented empty line where the brace was, then the converted return. The output must contain no `release`. A new `spawnRock` method calls `createObjectWithSpriteName` once through `[GELevelManager instance]` and once through `self`. Its second and third body lines should convert to the same text. That relies on the object-creation handling, which I still need to look at.

Edge cases worth keeping in mind: class methods with `+` must still match. A method name that contains regex characters is covered by `Regex.Escape`. Signatures with no brace at all keep the old skip behaviour. The regex needs `System.Text.RegularExpressions` imported in the converter.